Deleting a scene from its right-click menu misbehaves when the scene is not the one currently open. The delete and reload run for other scenes in the list too, not just the chosen one. Deleting should remove only the chosen scene, once, and keep the open scene in place.

The handler walks scenebeanlist with an index i. The first branch handles one case and, at least in one path, loads the previous scene (scenebeanlist[i - 1]) afterwards. The plain else that follows has no condition of its own. So it fires for every entry that fails the first test, whether or not that entry is the scene being deleted. Each time, it calls controller.mode.DeleteScene(id) and reloads Constant.CURRENT_SCENEID with LoadSnapshotPic. That probably means repeated deletes and reloads, and it may also run for unrelated rows. The same block appears twice in the file, once around line 53 and once around line 134, so both copies need the same fix.

The smallest correct fix is to make that branch an else-if that only matches when id == scenebeanlist[i].sceneId. Rewriting the loop as a search-then-act would also work, but it is a bigger change to code that the first branch also relies on. Whether the loop stops after a match still needs a look. A test should delete a scene that is not open and check three things: it is gone, every other scene remains, and the open scene stays loaded. It should also cover the first and last positions in the list.